The temporary Java.Lang.String wrappers that our string-accepting convenience overloads create go by different local names in different places: p0_cast here, lsp0 in the loading-layout label setters. We want one consistent name so these wrappers read the same across bindings and are easy to spot in review.

The UTF16toUTF8 overload wraps a non-null p0 in a new Java.Lang.String, calls the Java.Lang.String overload with it and p1 through p3, disposes the wrapper with a null-conditional Dispose, and returns the result. A null p0 passes straight through as null. The local is called p0_cast. The name is misleading because nothing is cast; a fresh wrapper is constructed. The ILoadingLayout label setters hold the same kind of wrapper in a local named lsp0, so the naming is inconsistent. I'm settling on jls_p0 (Java.Lang.String for p0) in both places. In the label setters I also drop the redundant cast to Java.Lang.Object before Dispose.

This is purely a rename, so behaviour must not change. Null still maps to null. The wrapper is still disposed only after a normal return. If the call throws, the wrapper is still left to the finalizer, as the existing comment says, and I'm deliberately not changing that here. No test should need updating. A quick check that a null p0 and a non-null p0 behave as before would cover the rename.